The source-database reader classes in the migrator each open and query the SQL CE source database in their own way. This file uses a read-only connection helper and an `Execute` method on the connection. A sibling reader uses a separate local-document connection helper, an `ExecuteQuery` call and `ToSe` converters. Folder and group lookups should go through the same shared connection and query path as the other readers. That gives one consistent way to run SQL against the source, one set of row conversions, and fewer scattered helpers to keep in sync while the migrator is being reworked.

The three lookups in this file behave the same way. They are GetFolders, GetGroups by id, and GetGroups by name. Each checks the cancellation token, opens a disposable trace scope via `SharedInstanceHolder177.duf`, and gets a connection from `CreateReadOnlyConnection`. Each then builds a SQL string inline, iterating `connection.Execute(sql)` and casting row cells directly. The name lists are quoted by doubling single quotes. The id list is joined as-is. The file also imports a reporting namespace and a source `Service` namespace, probably only for those connection and execute helpers.

The sibling reader is moving to `OpenConnection(cancellationToken)` plus a `Query` extension from `Finkit.ManicTime.Shared.Database`. That extension is defined on `SqlCeConnection`. It resolves the text through `SourceDatabaseReaderConstants.GetSql`, so a query name can stand for its SQL. It yields `object[]` rows with `DBNull` already mapped to null. I want this file on the same path. I will swap `CreateReadOnlyConnection` for `OpenConnection` and `Execute` for `Query`, replace the two stale usings with the shared database namespace, and leave the SQL text and row handling alone.

The row casts like `(DateTime?)row[2]` and `(string)row[1]` depended on nulls arriving as null, not `DBNull`. `Query` does that mapping, so those casts should keep working. I am not switching these rows to the `AsString`/`AsGuid` style the sibling uses. Column types here are already the CLR types being cast to, and I want the change small. One thing to watch: the inline SQL now passes through `GetSql`. I assume that returns the text unchanged when it is not a known query name, but it still needs a look. Another check is that `OpenConnection` returns a `SqlCeConnection`, or the extension will not bind. I also need to confirm it opens the database read-only if that matters during migration. An empty `folderNames` or `groupIds` still produces `IN ()`, exactly as before. I leave that behaviour as it is here.

Elsewhere, the reader base class needs `OpenConnection`, and the old helpers can go once nothing references them. A test should check that folders and groups read from a sample source database come back with null `Created`/`Updated` and null parent fields preserved. It should also check that names containing a single quote are still matched, and that cancellation before or during enumeration throws.